In the graphics state class in Mivoza.Pdf.Rendering, the current RenderFont is stored and exposed under names that have nothing to do with fonts. This makes the text rendering code hard to read and easy to misuse. The font member and property should be named for what they hold.

The graphics state holds a RenderFont in a field called _selectionEditor. It exposes that field through an internal property called ConnectRegistry. The copy constructor copies the reference straight across from the other state, just as it does the stroke and fill patterns. The value is plainly the current font, but neither name says so. Anyone reading the glyph or text code has to trace the type to work out what ConnectRegistry means. I am renaming the field to _font and the property to Font. Behaviour stays the same: the getter and setter still just read and write the field, and cloning still shares the same RenderFont reference.

The property is internal, so every caller is inside this assembly. Those callers are probably in the text-showing and font-selection operators, and they all need updating to use Font. I will search for ConnectRegistry across the project. Reflection or string lookups should not depend on the old name, but that still needs checking. No new test is really needed. The existing rendering tests should pass, and I may add a check that a cloned state keeps the same font reference.